Opening the clan window does not show any top clans. The list panel stays empty, so the only way to see a clan's details is to set the detail panel's fields by hand. The clan window should show the clans the clan server knows, ranked by war wins, one clickable row each. Clicking a row should open that clan's details: name, member count, rank, war wins and losses, and its members.

The host's Clans setup currently wires the clan window's header buttons and sets up the detail panel's member row prefab under "Prefabs/TopClanMember". The top-clan list panel has nothing to instantiate its rows from. TopClanBasePanel is gaining the logic to ask the clan server for top clans on enable. For each clan it instantiates a Button row from topClanRowPrefab under content, labels it "rank. name", and on click fills TopClanDetailPanel and swaps panels. The host therefore has to supply that row prefab. I register a SceneDefinition for "Prefabs/TopClanRow" next to the member one, the same pattern the detail panel already uses. It is an Image named TopClanRow with a Button and a child "Label" Text, which matches the label lookup through GetComponentInChildren<Text>. Whatever object currently sits in topClanRowPrefab I destroy and replace with Resources.Load<Button>. That way clones show up as TopClanRow(Clone) with a Label child, and the test can find and click them.

The test should seed clans.json with two clans. The one with more war wins must come first, and users.json should hold only one of that clan's two members. The test checks that the rows read "1. Wolves" and "2. Hawks". Clicking a row should hide the base panel and show the detail fields, including rank and "2/3", with LOADING shown until the server answers. It should then check that the loading text clears. Whether the server actually orders clans by wins, and whether the panel's references are wired in the scene, still needs a look.